Every booted-server test class in Content.Tests, including OmuSharedTests, VelrivoSharedTests, ModSuitTests and CrewletBrainTests, copies the same setup. Each one boots its own ServerHost, shuts it down in Dispose, and redefines the Ents accessor plus Sys, Spawn and a tick loop. The copies have already drifted apart: one Spawn takes a y coordinate and one tick helper is named Tick instead of Ticks. Adding a new test class means pasting this block again. The test suites should share one common base for booting and tearing down the server and for these everyday helpers.

Today OmuSharedTests implements IDisposable and holds a private readonly ServerHost _server built with ServerHost.Boot([]). Dispose calls _server.Shutdown(). On top of that the class defines its own Ents property returning _server.Entities, a generic Sys<T> that resolves an entity system, a Spawn(proto, x) that places an entity at (x, 0) on _server.DefaultMap, and a Ticks(count) loop over _server.Tick(). The same block appears, with small variations, in VelrivoSharedTests, ModSuitTests and CrewletBrainTests, and probably in the other server-test classes too.

The fix is an abstract ServerTest class that owns the booted host and exposes it as Server. It handles disposal and provides Ents, Sys<T>, Spawn and Ticks. I'm choosing inheritance over a shared fixture object. The tests call these helpers unqualified everywhere, so a base class keeps every call site unchanged. Apart from CrewletBrainTests' Tick becoming Ticks, the only rename is _server becoming Server. A composition-style helper would force me to prefix hundreds of calls. An xUnit class fixture would share one server across tests and leak state between them, and each test class here clearly expects a fresh server per test instance.

In OmuSharedTests the class now derives from ServerTest and drops the duplicated members. It keeps Popups, because that one is specific to these tests. Every remaining _server reference becomes Server: the Timing.CurTick checks on LastModifiedTick, the SetCoordinates call that builds EntityCoordinates from the map, and the EntityEffectGuidebookText call that takes Prototypes and Systems. Nothing else in the test bodies should change.

The edge cases sit in the other classes, where the copies diverged. CrewletBrainTests had a Spawn that also took y, so the base Spawn should accept an optional y defaulting to 0. Otherwise that class's callers break. It also called its loop Tick(int), and those call sites have to move to Ticks. This needs care because Server.Tick() itself must stay distinct from the helper. ModSuitTests had Spawn with a non-optional proto, and the base signature with proto = null stays compatible with it. Constructor order matters as well. ModSuitTests spawns an entity in its constructor, and CrewletBrainTests seeds IRobustRandom in its constructor. Both rely on the base constructor having already booted the server. C# runs the base constructor first, but field initialisers in the derived class run before it. So the base has to create the host in its own field initialiser or constructor, and the derived classes must not touch Server from their own field initialisers.

The base's Dispose has to remain the single place that calls Shutdown. Derived classes must not define their own Dispose without chaining to it, or servers will pile up across the test run. The class-specific helpers stay in their own classes and now route through Server: Map, MapUid, Seconds, Join and Player. That includes Seconds in ModSuitTests, which reads Server.Timing.TickRate.

For verification, no new assertions are needed. The point is that the existing suites compile against the base and behave as before. I will rebuild and confirm that every test in these classes still passes unchanged, especially the LastModifiedTick comparisons against Server.Timing.CurTick, and that CrewletBrainTests still sees its seeded randomness. If a missing using or a stray _server slips through, compilation will catch it.